The station info file path read from the ini settings is treated as relative whenever its second character is not ':'. Paths with no drive letter, such as UNC paths or ones starting with a separator, get wrongly joined to the module folder. Only paths that are genuinely relative should be joined.

In two places this file reads "站点信息文件" from GFEini. If the value is longer than two characters and its second character isn't ':', the code prefixes BaseDirectory plus the modual\graphicforecasteditor folder. That test only recognizes drive-letter paths. A rooted path like \\server\share\x.txt or /data/x.txt is a full path, yet it gets glued onto the module folder and points at nothing. The real question is whether the path is rooted, so I'll use Path.IsPathRooted instead of looking at one character. I'll keep the length > 2 guard so short values are still used as given, and I'll fix the comment to match.

The same character check probably appears for the map and region file keys and in other readers. Those places need the same fix, so all paths resolve alike. A test should set the station file to a rooted path with no drive letter and check that it is read unchanged. It should also check that a bare file name still resolves under the module folder.